A test in the map tests that runs a local HttpListener with basic authentication sometimes hangs on a loaded machine, because the server side never receives the authenticated request. The test should finish reliably, whatever the timing or machine load.

The test starts an HttpListener on a local prefix and runs the server side in Task.Run, which blocks on listener.GetContext(). It then reads the query and the basic-auth user name from the context and answers with a WMS capabilities body. With basic authentication, the client's first request carries no credentials, and the listener answers it with a 401 by itself. If the synchronous GetContext begins its wait while that answer is still in progress, it can wait on a handle that is never set, so the server task never finishes. That matches the hang seen under load.

Adding retries or timeouts around GetContext would hide the race rather than fix it. Instead I make the lambda async and await listener.GetContextAsync(). The rest of the handler can stay as it is. It still needs to capture query and user from the authenticated second request. The test should keep checking that both values come through, and it should now complete without hanging.